When a quiz package is saved with a newly generated Quiz ID, the builder should tell the user the old and new IDs, each cut to at most 32 characters. Today it fails instead of showing that notice when an ID is shorter than 32 characters, for example an empty one. The save still needs to show the message and mark the package as changed.

Under bGenerateNewGUID, the notice builds its text with IIf(sOriginalGUID.Length > 32, sOriginalGUID.Substring(0, 32), sOriginalGUID), and does the same for sGUID. IIf is an ordinary function, so it evaluates every argument before it picks one. That means Substring(0, 32) runs even when the string is shorter than 32 characters, and it throws. An empty or short original ID therefore breaks the save path right after bIsChanged is set to False. The MsgBox never appears, and bIsChanged = True is never reached.

The language's If operator only evaluates the branch it picks, so swapping IIf for If in both places fixes this without new helpers. It also gives a String instead of Object. Other IIf calls in the project probably need a look for the same eager evaluation. A test should set an original ID shorter than 32 characters and an ID longer than 32, then save with a new ID. It should check that the shown message contains the short ID unchanged and the long ID cut to 32 characters, and that bIsChanged ends up True.